In the test scene setup, the "Revive" button hangs under the HUD, so it stays up and shows in "look" output even once the results screen has switched off the GUI camera. It should stand where the game expects it, hiding along with that camera.

Today the scene builder creates ReviveButton with Text under hud and places it at a fixed localPosition. Nothing ties it to the GUI camera, yet the results screen hides the GUI by turning that camera off. So in the built scene the button's renderer stays enabled, and a "look" dump would still print "Revive" when it should not. I want to parent the button to guiCamera.transform and keep the same localPosition. I will also leave a short comment saying the results switch that camera off, since the reason for the parent is not obvious.

Parenting alone does not change what "look" prints, because it only checks that the text is non-empty and that its renderer is enabled. The look command therefore also needs to walk up the parents to the nearest camera and skip the text when that camera is disabled. Text with no camera above it should still print. A test should pin down that "Revive" does not appear in "look" once the results have disabled the GUI camera.